The two classification graph adaptors, actions by policies and policies by scenarios, build their score and rank matrices through private steps called Calcul1, Calcul2, Calcul3, Calcul4 and CalculA. The names say nothing about what each step computes. A reader has to open every method to learn that one computes scores, another the weighted mean, another the standard deviation, and so on. Please give these steps names that describe what they compute, the same names in both adaptors. Comments that refer to the steps should match. The computed results must not change.

In this adaptor the constructor allocates MatrixActionsPolicies with policyCount + 3 columns. It then calls four numbered steps in a fixed order. Calcul1 fills the per-policy scores. Calcul2 writes the policy-weighted mean, rounded to 2 decimals. Calcul3 writes the weighted standard deviation around that rounded mean. Calcul4 ranks the means into the last column. The constructor then allocates _rankMatrix with policyCount + 2 columns and calls CalculA. CalculA ranks each policy column and the mean in descending order, then copies the overall rank from column policyCount + 2 into the final column. The doc comments already describe each step well. Only the names carry no meaning, so callers and cross-references such as "requires Calcul2 first" read as opaque numbers.

I'll rename them after what they produce: ComputeScores, ComputeMeans, ComputeStandardDeviations, ComputeOverallRanks and ComputeColumnRanks. I considered merging the steps into one method, or turning the order into something the compiler enforces. But the order dependency is real: each step reads a column an earlier one filled. The existing comment in the constructor already documents it. A rename keeps the structure and the risk at zero, and the ordering comment can stay, just naming the first and last step by their new names.

The policies-by-scenarios adaptor has the same five numbered methods in the same roles, working on MatrixPoliciesScenarios and scenario columns. It should get identical names so the two classes read the same. Leaving one adaptor numbered would undo the point.

The methods are private, so their callers should be the constructors in the same class. A project-wide search for the old names is still worth doing, including any string-based or reflection use. The text references have to change too. The ComputeStandardDeviations doc comment names ComputeMeans as its prerequisite. The comment before the final copy loop in ComputeColumnRanks names ComputeOverallRanks as its source. The ordering comment in each constructor needs the same update. A stale "Calcul2" in a doc comment would be worse than the old state.

Behaviour must stay byte-for-byte the same: the same call order, matrix sizes, rounding and tie handling. The cases the comments call out, a zero in column 0 or zero total weight, behave exactly as they do today. This is a rename and should not quietly change arithmetic.

A test should fill a small project and check the matrices against the examples in the doc comments. With 8 and 3 over a column-0 value of 5, the score is 2.2. Weights 1 and 3 with scores 2 and 4 give a mean of 3.5 and a standard deviation of about 0.87. Tied values 5, 5, 3 should rank as 2, 2, 3. The test should also check that the last rank column equals the overall rank column. Running it before and after the rename in both adaptors confirms nothing moved.